The wall end test also asserts that a lookup by an unknown id (999) gives null, which is not what that test is about. Another test's comment claims its warning callback is the one LicencingManager hands to Hellper, but the test passes its own. Both should describe only what they really exercise.

The wall end test checks that an IdWallEndType resolves its wall through GetWall and that an id of another element gives null. It then asserts that WallUtilities.GetWall with new ElementId(999) returns null. That is a claim about the utility, not about the wall end type. It probably depends on how the test document handles unknown ids, so I drop it from this test rather than keep a behaviour pinned in the wrong place. Whether that lookup still needs its own test is something I still need to check.

In the licence warning test, the comment says the callback is the one LicencingManager hands to Hellper. The code calls Hellper.LaunchProtectedToolNL with warnings.Add, the test's own collector. I reword the comment to say the test's callback stands in the place of LicencingManager's. The assertions stay as they are: one warning reading "No licence server is configured." and the started flag.